When the world map scene is set up, the two item bars are built with more parts than the game uses. The "ItemBarSafeNum" child carries a number sprite on both bars, but only the safe's bar ever shows a number. The scene should build the bars the way ItemBar actually uses them. Both number children must still have something ItemBar can hide at startup, and only the safe's bar should have a number sprite.

Right now AddItemBar gives every bar a MeshFilter, MeshRenderer, Spritemap and ItemBar. It also gives both "ItemBarSafeNum" children a MeshFilter, MeshRenderer and Spritemap, whatever the bar type. As the doc comment now says, ItemBar.Start hides the renderer of "ItemBarSafeNum" on each bar, so it needs a renderer there to hide. The only number that is ever drawn is the safe's. A Spritemap on the other bar's child is a sprite that never shows, and it makes the setup look as if both bars display a count.

I'll keep a MeshRenderer on both number children so Start finds a renderer on either bar. The Spritemap goes only on the child when the type is ItemBar.ItemBarType.SAFE. I'll also drop the explicit MeshFilter from both objects. Other effects in the project still list MeshFilter next to Spritemap, though, so I still need to confirm that the bar and the safe number get a mesh some other way. If they don't, the safe's number stays invisible.

I'll update the summary so it says what Start does and which bar shows a number. A test should build the scene and check three things: both bars have an "ItemBarSafeNum" child with a renderer, only the SAFE child has a Spritemap, and ItemBar.Start runs on both bars without error.